The 1024-bit set struct in the Quantum namespace, the one built on a fixed `UInt64 Bits` buffer, carries its own block of bit helpers: `Set`, `Clear`, `ClearAll`, `IsSet`, `GetSetCount`, `IsAnySet`, `Length` and `BitsSize`. They enlarge the struct's public surface without being needed there, and they are not even consistent with each other: `Set` and `Clear` assert their index, but `IsSet` does not. The struct should go back to being plain data: its layout, constants, `Bits` field and hash behaviour stay exactly as they are, and these helpers are no longer part of it.

Today the struct has a 128-byte fixed buffer at offset 0 with `ALIGNMENT` 8, plus a hand-written block of bit operations. `Set` and `Clear` assert that the bit is in range and then index into `Bits` by word and shift. `ClearAll` zeroes `SIZE` bytes through the native `Utils.Clear`. `IsSet` reads a bit with no check at all. `GetSetCount` and `IsAnySet` loop over `SIZE / sizeof(ulong)` words. On top of that come `BitsSize` = 1024 and a `Length` property. None of this is needed for the struct's job as a data container. It also mixes checked and unchecked access, which only invites misuse. I could fix the asserts in place, but keeping a second set of bit helpers on this type is the real problem, so I am dropping the whole block rather than patching it.

What has to stay untouched is everything that defines the memory layout and identity: the `FieldOffset(0)` buffer, `SIZE`, `ALIGNMENT` and the `GetHashCode` override that follows. Removing instance methods does not change the struct's size or the bytes it hashes, so serialized or hashed state should be unaffected. The risk is callers. Any code that calls `.Set`, `.IsSet`, `.GetSetCount` or reads `Length` or `BitsSize` on this type will stop compiling. I need to search the project for those uses and move them onto whatever bit-set API the rest of the code already relies on. I should not assume none exist.

The same clean-up moves the test-only command-line injection out of `Program.Setup` and into a helper in the tests, so the shipping code keeps only what it needs. For verification, a full build catching stale callers is the main check. A test should also pin down that the struct's size and alignment are unchanged and that `GetHashCode` gives the same value for a given bit pattern as before.